Loading the list of room workouts for a member is slow. For every workout it runs a separate count query against MemberWorkout to decide whether the current user has favourited it. The favourite flag on each workout should stay correct, without one database round trip per workout.

Right now the method loads every active, non-deleted room workout for memberId. Inside the loop it calls db.ExecuteScalar with a count over MemberWorkout, filtered on MemberId = currentUser.Id, the workout's Id and IsFavorite = 1. That is an N+1 pattern: one extra SQLite query per workout. I'll fetch the current user's member-workout rows once, before the loop, through _memberWorkoutService.GetList(currentUser.Id). Then each model gets IsFavorite from an in-memory Any on WorkoutId and IsFavorite. The service keeps the lookup consistent with how member workouts are read elsewhere, so I don't need to hand-write another SQL query. A single query with a join would also work, but it doesn't fit the per-model assembly done here.

A few things still need checking. GetList probably opens its own connection and should return that user's rows without filtering out any that the raw query counted. IsFavorite on MemberWorkout needs to be a bool in the model. Duplicate rows must not matter, and Any already handles that. A test should cover a user with favourites on some workouts but not others, plus a user with no MemberWorkout rows, and check the 1/0 values.